The registry helper methods in the EZFreeRibbon code open subkeys to read, write and delete values, but they never close those key handles. Every call leaves a native registry handle open until the garbage collector finalizes it. In an add-in that reads and writes settings often, handles build up and stay open for no reason. Also, deleting a value that does not exist throws an exception, and the delete methods have no try/catch to stop it. Every registry subkey handle should be released as soon as it is used, and deleting a value that is already absent should do nothing quietly.

Each helper here does the same thing. It picks a hive, either Registry.LocalMachine or Registry.CurrentUser. Then it calls OpenSubKey or CreateSubKey on a path built from Constants.REGISTRY_KEYS.SOFTWARE1, or from Constants.REGISTRY_KEYS.SOFTWARE plus a package name. It keeps the returned RegistryKey in a local sk1 and calls GetValue, SetValue or DeleteValue on it. That local is never disposed. RegistryKey holds a native handle and implements IDisposable, so each call leaks a handle until finalization. The readers and writers wrap this in try/catch. The two delete methods, DeleteRegKy for SOFTWARE1 and the overload that takes pkg, have no guard at all.

The fix for the leak is to put each subkey inside a using block. The body of each block is a single statement, so I can write using with that statement under it and keep the methods short. I could call Close explicitly in a finally block, but that means hoisting sk1 out of the try and null-checking it. That adds clutter to about seven methods and does nothing using doesn't already do.

For the readers, OpenSubKey returns null when the subkey is missing. Today sk1.GetValue then throws a NullReferenceException, which the existing catch handles. Inside using, a null resource is allowed: the dispose is skipped. The dereference inside the block still throws into the same catch, so the reader behaves as before on a missing key. The writers use CreateSubKey, which only returns null in unusual cases, and they are also inside try/catch, so their error path stays the same.

The delete methods are the real behavior change. DeleteValue(name) throws ArgumentException when the value is absent. I'll switch to the overload that takes false for throwOnMissingValue. Removing a setting that was never written then just does nothing, which is almost certainly what callers expect. It also means a thrown exception no longer skips the handle cleanup, though using would take care of that anyway. CreateSubKey is still used in the delete path, so deleting can create an empty subkey if none exists. That was true before and I'm not changing it here. Other exceptions, such as access denied on LocalMachine, still propagate from the delete methods as they do now.

The callers should not need to change, since no signatures change. I should still look at whether any caller catches the ArgumentException from deleting a missing value and depends on it, for example to detect "not set". If one does, that logic would silently stop firing. The regkey hive fields themselves are static base keys, and disposing them isn't needed, so only the subkeys get using.

For tests, I want four checks. Write a value, read it back, delete it, and confirm a read then goes through the catch path and gives the fallback. Call delete twice, or on a never-written name, under both the SOFTWARE1 and SOFTWARE+pkg paths, and assert no exception. Read from a nonexistent subkey and confirm the catch behavior is unchanged. Running the read and write helpers in a loop while watching the process handle count would show the handles no longer climb.